Two spots in the facility route command code still use placeholder local names that say nothing about what the variables hold. One is a boolean passed to the parallel check on the final route points. The other is the stored label scale read from settings. Readers have to go back to the call sites to work out what each one means. Give both descriptive names. Behaviour must not change.

In the route-point cleanup, `flag` is passed by ref to `IsParallel` when comparing the last two legs. The middle point is removed only when the legs are parallel and `flag` ends up false. From the surrounding comment about reversal, `flag` probably reports whether the vectors point in opposite directions, so `isReverse` says what the `!flag` condition is testing. It is still worth a quick look at `IsParallel` to confirm that meaning before I commit to the name. In the label setup, `num` holds the `StandardScale` setting read with a default of -1.0. It is checked against -1.0 as the "unset" marker and otherwise assigned to `textEntity.StandardScale`, so `standardScale` fits it directly.

This is a pure local rename. Both variables are confined to their blocks, so no other code needs to change. I am deliberately not touching the `point1`–`point4` names or the `key7`/`key8` strings, to keep the change narrow and easy to review. No new test is needed beyond existing coverage. Any test around collinear trailing points or the -1.0 scale fallback should pass unchanged.